When an action group runs all its actions together, its finish callback never fires. When a group is finished or skipped, the callback can fire too early or more than once. This breaks anything that waits on a group, such as a sequence that plays actions together and then moves on. The callback should fire exactly once, after every action in the group has reported that it is done. Also, in the in-game event manager's per-frame update, a timer that finishes can disturb the list of events being walked, so other events are skipped or mishandled. Every event should be checked each frame.

Look at the two group methods that start all actions at once, one through each action's `actionReady` and one through `DoAction` directly. They raise `lActionCount` inside the loop, but nothing ever raises `lCheckActionCount`. The completion check compares a counter that stays at zero against a count of at least one, so `inOnFinish` never runs. The finish and skip paths have the opposite problem. They raise `lCheckActionCount` in the loop after handing each action its callback, so the counter tracks calls, not completions. If an action completes synchronously, its callback sees a count that is still low. If actions complete later, every callback that arrives after the loop passes the check, and `inOnFinish` fires once per action.

The fix is to count completions where they happen. Each callback raises `lCheckActionCount` first and then compares. For the two start paths, `lActionCount` also has to be fixed before any action starts. An action can call back synchronously while the loop is still running, and a running total at that point would be too small, so the callback would report the whole group finished after the first action. I set `lActionCount` to `actionAllList.Count` up front. That is only right if every entry is non-null. A null entry would stop the count from ever being reached, so I want to check that group lists never hold nulls. Where the finish and skip paths set their `lActionCount` also needs a look, to confirm it is fixed before any callback can run.

The event manager's `Update` walks `managerInfo.eventInfoList` by index. It already collects finished events and removes them afterwards. But a timer removes itself from that list as it finishes, during the walk, so the next entry moves into the current index and is skipped for that frame. I iterate a snapshot copy of the list instead. That is simpler than walking backwards, which would reorder how events are checked. The removal list after the loop stays as it is, and I update the doc comment to explain why the copy is there.

Tests should use a fixed frame time. They should check that a group run together calls its finish callback exactly once, after the slowest action. An ordered group should still step through its actions in order. A delay timer and a checked event should both fire on the expected frames while sharing the manager, and the manager's list should end up empty.